The cash desk GUI forms import namespaces they no longer use, left over from before the base forms (CashDeskBaseForm, ChildBaseForm, DialogBoxBaseForm) were referenced from the GUI namespace. Trim each form's imports to what it actually needs, so dependencies stay clear and type names resolve without ambiguity.

This form imports several namespaces: QuaneRen.MP2003.Globals.AssemblyInfoDefinition, QuaneRen.Stuff, QuaneRen.MP2003.Globals.Resources, QuaneRen.MP2003.Globals.CashDeskGUI and QuaneRen.MP2003.Globals.ServiceInterfaces. As far as I can tell the form body uses none of them. Sibling forms now name their base form types from QuaneRen.MP2003.CashDesk.CashDeskGUI rather than QuaneRen.MP2003.CashDesk.Globals.Forms. Stale imports, especially one called Globals.CashDeskGUI, make it harder to see where a name comes from and add to the chance of a lookup going wrong. So I drop them rather than adding aliases or fully qualifying names. Fully qualified names are how the designer code and event handler signatures already handle this.

I keep System.ComponentModel, QuaneRen.MP2003.Globals, the DataGridStyles and Globals.CashDesk imports, the FastKeys alias, QuaneRen.MP2003.CashDesk.Globals.Forms and QuaneRen.MP2003.CashDesk.Globals. Before each removal I still need to search the file for types from that namespace. Another form gets the same cleanup. The check is that the project builds with no unresolved or ambiguous names and that the form behaves as before.